The item screen's tabs are built without any handlers in the test content, so clicking a category tab or a deck tab does nothing. Today the item tests get around this by setting the toggle's value and calling the screen's change handlers themselves, and they re-load the troop by hand before checking the hero panels. The tabs should behave as a player would see them: clicking a category tab applies its filter, and clicking a deck tab loads that troop. The tests should drive the screen through the tabs. When the item screen is entered a second time, it should show its grid and the right heroes without extra steps.

The tests work around missing wiring. TapCategory sets m_tgCategory[category].value to true and then calls OnChange_Category itself. Two tests call view.OnChange_Troop with SelectedTroopsNo and then Settle, and one of them then reads m_ItemInvens[0].CardInst. This is needed because the shop content builds the tabs as plain UIToggle children with nothing attached. The tests therefore check the handlers but not whether the tabs reach them. They also hide whether entering the screen already loads the deck.

I am changing the content to build both tab sets with IndexedTabs, which is made internal for this. Each tab then calls its handler with the index held in its NParamComp. The troop tabs number one fewer than TroopsNo_Max, and each tab's m_ParamA is raised by one, so the first tab loads troop 1. I prefer reusing IndexedTabs over adding a separate hook for the item screen, because it is the existing pattern for indexed tabs. Once that is in place, TapCategory can just call OnClick on the tab and settle. The manual OnChange_Troop calls go away, so those tests now depend on the screen loading the selected troop when it opens.

The re-entry test should pin down the second visit. After settling, the grid's cell for item 70130 should hold that item. The first hero panel should be card 11. Clicking m_Toggles[1] should switch it to card 601. That last check is what confirms the +1 offset: index 1 has to land on the second troop, not the first.